When something goes wrong in the video target window, for example while it initialises, closes, reacts to a property change, or is dragged, moved or resized, the user sees a plain exclamation message box. The rest of the application shows failures through the standard exception report dialog, which gives a consistent look and a way to pass the details on. This window's handlers should report their errors through that same dialog, owned by the window itself and labelled with the handler that failed, so video-capture problems arrive in the same form as every other error.

Every catch block in VideoTargetWindow follows the same pattern. It logs through logger.Exception with the handler name, then calls this.Msg_Exclamation(ex, "VideoTargetWindow.<Handler>"). That covers OnSourceInitialized, OnClosing, PropertyChanged, Thumb_DragStarted, ResizeThumb_DragDelta, MoveThumb_DragDelta and Thumb_DragCompleted. Msg_Exclamation appears to be an extension that shows a simple warning box. It does not go through ExceptionReportForm, which the ImageEditor forms use for their error reporting.

This is a WPF window, not a WinForms form. ExceptionReportForm.ShowException expects a WinForms owner: elsewhere it is passed a Form, and one call site used to cast its owner to IWin32Window. I cannot hand `this` over directly. I could wrap the window handle at each catch site, but that repeats the same interop seven times. A single entry point, ShowExceptionForWindow(Window, Exception, string), keeps each catch block to one line and puts the owner handling in one place. It probably resolves the window's handle and forwards to the existing ShowException path. ResizeThumb_DragDelta logs with a step suffix, but I keep its context string as the plain "VideoTargetWindow.ResizeThumb_DragDelta", the same as the message today.

There are edge cases. OnSourceInitialized can fail before the handle is fully usable, and OnClosing runs while the window is going away. The helper has to cope with a handle that is missing or being torn down, probably by falling back to no owner rather than throwing from inside a catch. Drag-delta handlers fire again and again, so a failure there could bring up several dialogs. I am not changing that behaviour now, but it is worth watching. The logging calls stay exactly as they are.

ExceptionReportForm needs the new overload. Any other WPF windows that still use Msg_Exclamation probably ought to move to it as well, and that needs checking. A test should throw inside one of the handlers and check two things: the report dialog opens owned by the window with the matching context string, and calling it while the window is closing does not raise a second exception.